The credential check that decides whether a user name and password can log on leaves behind an open access-token handle each time it succeeds. The check should release that handle as soon as the answer is known, so that repeated checks during setup do not build up leaked handles.

CanLogon splits the full name into user name and domain, then calls LogonUser with LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_DEFAULT. It passes a local IntPtr by ref, and the token lands in that variable. The method only returns the boolean result. The token itself is never used, but it is also never closed, so each successful call leaks a kernel handle. The fix is to declare CloseHandle from kernel32 next to the existing LogonUser import and call it on the handle when LogonUser returns true. When the call fails, the handle stays IntPtr.Zero and there is nothing to close.

I could use a SafeHandle-derived wrapper instead. It would be tidier in general, but here the token is never used past this one line, so a plain conditional CloseHandle is enough and keeps the signature unchanged. The method still returns LogonUser's result, so callers see the same behaviour. A test should confirm that a valid credential still returns true and an invalid one still returns false. If it is practical, it should also check that the process handle count does not grow over repeated successful calls.